A few spots in the RennedorCore client code are harder to read than they need to be. A local flag called `uploadToS3` controls a branch that also handles Azure uploads. Several methods put a deserialized result into a temporary variable only to return it on the next line. A stray `f.Path = f.Path = ...` double assignment also sits in the download code. The goal is clearer names and less noise, with behaviour unchanged, so the upload and download paths are easier to follow and maintain.

Two things make this file misleading or cluttered. In the file-upload method, `uploadToS3` is true whenever `uploadUrl` is not null or empty. Inside that branch the code checks `uploadType == UploadResponse.UploadTypeEnum.Azure`, so the name says S3 while the condition covers any direct upload to a provided URL. I'll rename it to `directUpload`, which matches what the condition actually tests. Separately, the upload-header call, the `GetFilenames`-style method returning `FileInfo[]`, and the authenticate method each deserialize into `uploadResult`, `result` or `jsonResults` and then return that variable straight away. Returning the `JsonConvert.DeserializeObject` or `ParseJson` call directly removes the clutter.

I'm doing this as pure renames and inlining, not restructuring the branch into separate S3 and Azure methods. The goal is readability with no behavioural risk, and the branch logic itself is fine. Inlining the returns doesn't change exception flow. The upload call's surrounding `catch (Exception)` still wraps the deserialization because it stays inside the same try block. The only edge to check is that nothing else in the method referenced the old local names, so the rename must cover every use of `uploadToS3`.

The same cleanup applies in sibling files. The MyObsarix `Authenticate` gets `authenticateUrl` in place of `getRennedorUrl` and a direct return. The string replace helper returns inline. The download code loses the duplicated `f.Path =` assignment. The upload code uses a tuple deconstruction for `FetchWsiAndAccessor` and `transferred` instead of `bytarr`. Existing tests for upload, file listing and authentication should keep passing unchanged. They should still pin down that direct uploads with an Azure type and without one take the same routes as before.